The gacha tests check internals instead of what a player sees. The spin test asserts a profits multiplier field on the premium research runtime model, not any gameplay effect. The "not enough gems" test calls the spin system's launch method directly and expects a specific error code, which goes around the shop UI. We want the spin test to show that a won research changes something visible, such as the carousel's next employee costing less, and the collection card showing matching level, progress and bonus. The insufficient-gems test should only check what the player can do and what happens.

Right now `SpinSpendsItsGemsAndRaisesTheResearchWhoseBonusShows` sets the server to draw only PROFITS. After the spin it reads `profitsMultiplier` from `PremiumResearchRuntimeModel` through the container and expects 1.1. That proves a number was stored, not that the game uses it. The test that follows does check the UI: the `gacha:buy` button is not interactable, gems stay at 49, and the premium researches list is empty. Between the button check and the gem check it also resolves `GachaSpinSystem` and calls `LaunchSpin("SPIN_REGULAR", ...)` directly, expecting `ErrorCodes.NotEnoughResources`. That part tests a call no player can make, because the button is already disabled.

For the spin test I will switch the drawn research to EMPLOYEE_COST, configured with "2,4,8,16,32" and 3 in `ServerDrawsOnly`. Its effect can be measured through normal gameplay code: I read `Host.Model.zones["CAROUSEL"].GetCostNextEmployee()` before the spin and expect it to be 0.95 times that value afterwards, to 6 decimal places. I could keep PROFITS and measure money earned over time, but that depends on customer flow and timing. A hire price is a single deterministic number, so I prefer it. The card assertions change with it: the widget is looked up by the name "EMPLOYEE_COST" and should show "1", "1/4" and "+5%". The gems left (10) and the level and tokens of (1, 1) stay as before. I should make sure the 5% bonus on the card agrees with the 0.95 price factor, so the label and the real effect describe the same thing.

In the insufficient-gems test I will remove the direct `LaunchSpin` call, its callback bookkeeping, the `Host.Advance(0.1f)` and the error-code assertion. What remains pins the player-visible outcome: the disabled button, no animation, 49 gems and no premium researches.

Once those calls are gone, `ErrorCodes` and `GachaSpinSystem` are no longer referenced. The `zaltanix` and `zaltanix.gacha` usings probably only served them, so I will drop both. I still need to confirm nothing else in the file uses them. The test I end up with should pin down three things: the exact gem cost, the hire price dropping by exactly the shown bonus, and the card's three labels.